In the skill action classes, the local that holds the computed buff stack count has misleading names. The poison skill stores it in `tMax_Bloodsucking` even though it has nothing to do with lifesteal, and other skills use `tMax_Hp`. Readers misread what is being applied. The variables should be named for what they hold, with no change in behaviour.

In Skill_ChiXuXiaDu_Action, the timed callback computes `tSkill.Lv * 1`. It scales that by the advancement multiplier (`1 + tSkill.Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu`), passes the result to `change_Buff` as poison stacks (`buff_1_duzhuang`) on the opponent, and records the same number as `tNumber` in a Type 2 census entry. The local is called `tMax_Bloodsucking`, which suggests lifesteal. That name was probably carried over from another skill. Sibling skills have the same problem: armour and holy-shield skills use `tMax_Hp`, and YanChiBuJi, which heals, does too.

I'm renaming the local to `HowBuff` here and in every skill that applies a buff, and to `HowHeal` in the heal skill, so one name says what the value means everywhere. I'm keeping it a plain rename rather than pulling the repeated formula into a helper. That keeps the step trivially behaviour-preserving, and the comments ask for the formula to stay in step with setInfo, which still needs a look. Nothing else changes: the guard, the reschedule order and the census values stay the same. Other skills with similar names should be checked. No new test is needed, since existing fight and census output should be identical.